The build is broken because code in the command-pipeline actions and utilities still uses old member names of the interop enums for group-membership actions and delete-object flags. Those names are ADM_ADD_TO_GROUP, ADM_REMOVE_FROM_GROUP, ADM_CGMA_REMOVE_MEMBERS, ADM_DODELETESUBTREE and ADM_DELETEFLAG_SUBTREE, and the enums no longer define them. The project has to compile again against the current enum definitions. Adding to and removing from groups, and subtree deletes, must behave exactly as before. A bare Configuration reference in the backup utility also fails to resolve and needs fixing.

In this action, ActionType is compared against ADM_CHANGEGROUPMEMBERSHIPACTION_ENUM.ADM_ADD_TO_GROUP and ADM_REMOVE_FROM_GROUP. The first comparison picks ADS_PROPERTY_APPEND or ADS_PROPERTY_DELETE as the property operation, and any other value throws InvalidOperationException. The second, on execute, throws ErrorAddToGroupTargetNotGroup or ErrorRemoveFromGroupTargetNotGroup when the target isn't an IADsGroup. Those enum member names no longer exist. The enum now exposes ADM_CHANGEGROUPMEMBERSHIPACTION_ADD and ADM_CHANGEGROUPMEMBERSHIPACTION_REMOVE, so the code doesn't compile.

The fix is to rename each reference and keep the branching as it is. I could rewrite the if/else chain as a switch while I'm here, but that would mix a behaviour-neutral rename with restructuring, so I'll keep the edit minimal. Other call sites use the same enum and need the same rename. The mapping from control code back to action type returns ADD for append and REMOVE for everything else. ActionDescriptionHelper compares against ADM_CGMA_REMOVE_MEMBERS in its template selectors. The delete-object flag has the same problem: ADM_DODELETESUBTREE and ADM_DELETEFLAG_SUBTREE become ADM_DELETEOBJECTFLAGS_SUBTREE. In the backup utility, Configuration probably clashes with another type name, so I'll fully qualify it as System.Configuration.Configuration.

I'm assuming the new names keep the same meaning as the old ones. The numeric values are worth a quick check, because persisted ActionType values must still map to the same operation. A test should pin down several things. ADD gives APPEND and REMOVE gives DELETE. An unsupported value still throws InvalidOperationException. A non-group target throws the matching add or remove error. The append/delete round-trip gives back the original action type.